When a schedule's counting start date lies after a coworker's days, the day index into the pattern comes out negative. Those days then show wrong or broken shifts in the calendar, in the comparison and in the alarms. Days before the start should count back from it through the pattern, so the shifts stay correct everywhere.

Right now NomDay is the elapsed days, minus days off and minus holidays off before the date, plus moved workdays, plus DenPoShablonu − 1, taken % KolDnei and cast to int. It then indexes TriGada[NomDay, Brigada − 1]. In C#, % keeps the sign of the dividend. So when the date is earlier than Otschet, raznica.TotalDays is negative and the remainder can be negative. That gives a negative array index, which probably throws, or at least never lands on a valid pattern day. The fix is the usual ((x % KolDnei) + KolDnei) % KolDnei, which maps the remainder into 0..KolDnei−1 and leaves non-negative values unchanged. I prefer it to clamping with Math.Abs, which would mirror the cycle instead of counting back.

The same expression appears in the other two places that compute NomDay: the comparison view and the alarm scheduling. Both need the identical wrap so all three agree.

A test should move a weekday-only, two-shift schedule's start 40 days past a coworker's entry date. It should then check three things: an alarm is still created, consecutive worked weekdays before the start alternate colours in the calendar, and the comparison shows both shift letters.